After a deep link opens a guideline, pressing back once closes the open drawer, but pressing back again does nothing and leaves the user stuck on that guideline. The second back should go to the home page, so a deep-link visit has a way out.

Today the back handling closes the drawer if it is open. Otherwise, when the back stack holds a single entry, it leaves the screen where it is. A deep link opens the guideline as that only entry, with no home page beneath it, so back has nowhere to pop to and the screen never changes. The existing test, DeepLinkOpensGuidelineAndBackClosesDrawerOnly, even asserts this: the screen is the same after both backs. I want the single-entry case to go to the home page when that entry is not the home page. Finishing the activity would be the other obvious choice, but it would throw the user out of the app after a link meant to bring them in. The order still matters: an open drawer is closed first, and only the next back leaves the guideline. What back does on the home page itself probably stays as it is, but it needs a look.

I'll rename the test to DeepLinkOpensGuidelineAndBackClosesDrawerThenReturnsHome and update the header comment. The first back must still leave the screen unchanged. After the second back, the test waits for the signed-out home page's "link: Login -> ixtalor://account" and checks that the screen reports "action bar: hidden". This shows the app has really reached the home page rather than just redrawing the guideline.